The hand-written render-tree code in our Blazor pages is cluttered with redundant casts: enum values such as `SizeMode.Medium`, `HorizontalAlignment.Right` and `VerticalAlignment.Top` are wrapped in nullable casts before being handed to `AddAttribute`. This makes the pages harder to read and review. I want these calls written plainly, consistently across all pages, without changing how the form layouts or the login popup render.

Right now this page passes `(SizeMode?)SizeMode.Medium` for the `DxFormLayout` `ItemSizeMode` attribute. It passes `(HorizontalAlignment?)HorizontalAlignment.Right` and `(VerticalAlignment?)VerticalAlignment.Top` for the `DxPopup` login dialog. These values go through the object-taking `AddAttribute` overload, so they are boxed either way. Boxing a nullable that holds a value yields a boxed instance of the underlying enum. The component therefore receives the same value with or without the cast, and the cast is noise.

The parameters on the DevExpress side are probably nullable. Assigning a boxed non-nullable enum to them still works, but I'll confirm that for `ItemSizeMode`, `SizeMode` and the two alignment parameters. Sequence numbers and all other attributes stay exactly as they are, so diffing the render tree is unaffected.

The same pattern appears on the other pages, including those that use `AddComponentParameter`. I'll sweep them together, and also drop a similar `(object)` cast on grid `Data` and a needless `Action` wrapper around an event handler. Where that wrapper had a comment, I'll reword it but keep the point that the async void handler isn't awaited.

A render test should pin down that `DxFormLayout` still gets `SizeMode.Medium` and that the popup still opens aligned right and top.